The Telegram-code login screen has two problems. It can treat a login response with a missing token or GUID as a success. When the code from the bot is wrong, it clears the password field and leaves the wrong Telegram code sitting in its box. Login should succeed only when the response really carries both values, and a failed attempt should clear the code the user typed.

Today the success check compares resp.Token and resp.GUID against the empty string only. If the server leaves either one out, it deserializes as null, and null passes a != "" test. The code then goes on to store the init key and proceed as if logged in, while it holds no usable token. I want string.IsNullOrEmpty on both values, so that null and "" are both refused and the flow falls into the failure branch. That branch counts the attempt and shows the error label.

In that failure branch the code clears EntryPassword.Text. This handler works with EntryTelegram, so that looks like a copy-paste slip. The user keeps the wrong code and has to delete it by hand. It should clear EntryTelegram instead. A test should cover a response with a null token and one with a null GUID, both rejected, and should check that the Telegram entry is empty after a wrong code.